The program implementation window shows the wrong success chance for a non-aggression pact. It uses the program's generic probability, while the pact's real odds depend on the relationship between the two players. Players should see the actual chance before committing money and action points.

Right now LoadProgram passes program.GetProbability() straight into SetLabels for every program type. GetProbability takes no player arguments, so it cannot reflect who is proposing the pact or to whom. The relations system on GlobalManager.Instance.relations already has GetNonAggressionPactSuccessProbability(owner, otherPlayer), which is probably what the game uses when the pact is actually resolved. The window should show that same number, so the displayed chance matches the real outcome.

I'll special-case Program.ProgramType.nonAggressionPact in LoadProgram and keep GetProbability() for every other type. This is smaller than changing GetProbability's signature across all programs. The relations method returns a float, and SetLabels takes the chance as an integer, so I'll round it with Mathf.RoundToInt. I still need to check that the relations value uses the same 0–100 scale as GetProbability, or the label will be off. A test should open a pact between two players with known relations and check that the window shows the rounded relations probability, while other programs still show GetProbability().